The automatic bank-statement matching (vínculo em memória) does a few things wrong. The message after a run says "Foram efetuados[N] vínculos…", but N is the total number of links in the list, including links that existed before this run. So the user sees inflated numbers on a second run. Both the statement lines and the candidate financial movements are ordered by a text made from the short date and the id. That text sorts character by character, not by date and number. The matcher can therefore take the wrong line first or pick the wrong movement. The options dialog is also never disposed.

Today EfetuarVinculoMemoria runs the matching inside a try block with a splash screen, closes the splash, and then checks VinculoExtrato.Count > 0. It shows that count in the information message. The existing comment already admits that this count includes links that were in the list before the run. VinculoExtrato is probably a field that lives across runs, so after a second click the message repeats the earlier links. If nothing new matched, it still takes the "success" branch instead of the else branch. The fix is to note the count in a local before the try and report the difference. The same difference should drive the if test, so a run that adds nothing falls to the else path.

I could clear VinculoExtrato at the start instead, but other code in the form probably reads that list later to save or undo the links. Clearing it could lose data, so measuring the delta is the smaller change. This assumes the run only adds to the list. If anything inside the loop removes entries, the delta would undercount, and that is worth a quick check.

The ordering problem is clear from the keys. The loop over pending lines (Situacao == 1) orders by $"{DataOperacao.Date.ToShortDateString()}{IdLancamentoExtratoBancario}". Every candidate query for the movements uses OrderByDescending on the same kind of string built from data_movimento and id_movimento_financeiro. With a dd/MM/yyyy culture, "02/03/2024" sorts before "15/01/2024". Ids compare as text, so "10" comes before "9". On top of that, the date text and the id are joined with no separator, so the id digits run into the year. This matters most for TipoVinculo 2 and 1, which use data_movimento <= DataOperacao. There the "latest movement" is exactly what the descending order is meant to pick. With string keys it can pick an older movement, and it changes with the machine's culture.

Replacing the keys with OrderBy(Date).ThenBy(id) and OrderByDescending(Date).ThenByDescending(id) gives a real chronological-then-numeric order and removes the culture dependence. I keep .Date so the time of day still does not affect the order, as before. The .ToList() on the outer loop must stay. The loop changes Situacao, and the Where over Situacao == 1 has to be read before that happens. The four TipoVinculo branches and their fallback queries on documento_origem then documento_especie all need the same edit so they stay consistent. The comment on the loop should now just say the order is by date and then id.

Separately, FormExtratoBancarioTipoVinculo is created in VinculoMemoria and shown with ShowDialog but never disposed. A modal form is not disposed on close. Declaring it with a using statement fixes that. DialogResult is still readable after close and before the method returns, so the cancel check and reading the chosen type keep working.

Tests should cover several cases. First, two pending lines dated 15/01 and 02/03 under a pt-BR culture must be processed in date order. Second, among candidate movements with the same value and dates on or before the line, the latest date wins, and within one date the higher numeric id wins (10 over 9). Third, running the match twice must report only the new links the second time, and a second run that matches nothing must take the no-links branch.